Two things are wrong in the dwelling panel. Dropping a colonist on a slot that cannot take it, such as a full slot or the one it already occupies, still pulls the colonist out of where it was, so it can end up in neither place. Also, the Cigars and Rum rows show potential output where actual output belongs, which hides raw-material shortages from the player. A rejected drop should leave everything as it was, and both rows should show real production.

Right now MoveColonist returns early only when the colonist or the target slot is null. Otherwise it removes the colonist from its source first, and for a labor-pool colonist that includes leaving LaborPoolSlots, before it tries to join the target. If the target then refuses, the colonist has already left its source and the panel is in a broken state. I'll ask the target up front. When TargetSlot is an IColonistDropTarget and CanAcceptColonist returns false, I return before anything is touched. Checking first is simpler than removing and then rolling back, because nothing has to be restored and no change notifications fire for a move that never happens. A target that doesn't implement the interface keeps today's behavior. I'm assuming CanAcceptColonist rejects the colonist's current slot as well as a full one, and I still need to check that. The summary comment needs rewording too, because it currently says a move within one building frees the slot first.

The commodity rows are a copy slip. For Cigars and Rum, the same RawPotential value is passed as both the actual and the potential argument. Passing prod.RawCigars and prod.RawRum as the actual value fixes this, so a shortage shows as a gap between the two numbers. Tests should pin three things. A drop on a full target leaves the colonist and LaborPoolSlots untouched. A drop on the colonist's own slot changes nothing. When input is short, the cigar and rum entries report actual output below potential.